The payroll credit (crédito salário) round-trip test covers only Santander, so Somapay (bank 520) has no check that its remittance file is built correctly or that its own reader can read it back. Somapay uses a different layout and file naming. Any regression there would go unnoticed. I want the same scenario (one company, one batch, one employee credit) to run for both banks. It should check line count, 240-character lines, the bank code in the file header, the file name pattern, the main segment A fields, and the values read back from the file.

The current test builds a small DataSet with Empresas, Lotes, Pagamentos and Enderecos tables. It calls Santander.Montar_Arquivo_CredSalario, expects exactly one generated file, and checks six lines: file header, batch header, segment A, segment B, batch trailer and file trailer. Every line must be 240 characters, and the file name must end in "_0015.rem". It checks fields in segment A and the employee CPF at columns 19–32 of segment B. It then reads the file back through LerArquivo_CredSalario and compares the header date and the single credit row. All of this is tied to Santander, so Somapay's version of the same flow is never exercised.

The scenario is the same for both banks, so I'll make it a Theory with the bank code as its parameter, 33 and 520. I'd rather not copy the test, because two copies would drift apart. Both classes can be used through IBancos for Montar_Arquivo_CredSalario and LerArquivo_CredSalario, so the test can hold an IBancos and pick the class from the code. I'd normally go through the Bancos dispatcher, but it has no branch for 520. So I'll construct Somapay directly and leave a comment saying why, so nobody later "fixes" the test to use the dispatcher and breaks it.

The input data has to feed both generators. Somapay's layout probably reads columns that Santander ignores. On the Lotes row I'll add agencia_lider and cc_lider, matching the company's own agency and account. On the Pagamentos row I'll add cpf, finalidade_doc, finalidade_ted and an empty ident_transferencia. With these extra columns present, neither generator should fail on a missing column. Santander's output should not change, since the shared fields keep their values.

The two layouts differ in a few places. Somapay writes no segment B, so its file has five lines where Santander's has six, and the line-count check becomes conditional on the code. The CPF check at columns 19–32 of line 3 only makes sense when line 3 is a segment B. Rather than keep it behind a branch, I'll drop it and let the read-back checks cover the credit data. Segment A sits at index 2 in both layouts, so the existing checks there can stay shared. These are the "A" marker, destination bank "033", the name, the credit date "20122026" and the amount "000000000150000". Note that the destination bank stays 033 in both cases, because the employee's account is at Santander.

The file naming also differs. A suffix check isn't strict enough for either bank, so I'll use a regex for each. Santander's name must match FP33_ followed by ten digits and _0015.rem, which ties the file sequence number 15 to the name. Somapay's must be F520 plus four digits and .txt. I'll also check that columns 1–3 of the file header carry the bank code formatted as three digits. That catches the case where one generator is called but writes the other bank's header.

The read-back section stays as it is, now called through the interface. The header DATA_GERACAO must come back as 18/12/2026 and exactly one credit row must be produced, for both banks. Overall the test should pin down that each bank's file is structurally valid with the right line count and width. The name and header identify the bank, segment A carries the same payment data, and each reader parses its own output back to the original values.